When something asks the main screen to show the threat protection tab, nothing happens. This main screen tab view model reacts only to the EvriLix tab request, settings requests and default-tab requests. Requests to open threat protection should bring up that tab whenever it is available, just as the EvriLix request does.

Right now this conductor handles DisplayEvriLixTab by finding the EvriLix tab among its Items and activating it when Available is true. It does not subscribe to DisplayThreatProtectionTabMessage, so that message never reaches this view model and the tab is not switched. I'll implement IUiEventHandler for that message and copy the EvriLix pattern. That means finding the first ThreatProtectionContainerViewModel in Items, checking Available with a null-safe check, and calling ActivateItemAsync with the cancellation token. Reusing the same shape keeps the behaviour consistent. If the tab is missing or unavailable, the request is ignored and nothing throws.

The shell view model needs the same handler. That class looks it up through AllMenuItems() rather than Items, so I'll follow that class's own convention there rather than forcing one lookup on both. Tests should cover three cases: the tab is activated when it is present and available, nothing happens when it is absent, and the current tab stays active when it is present but unavailable.